Package.resolved files that declare version 3 are read as format 1, so their top-level pins are missed and the resolver reports no dependencies. Version 3 files should yield their pins just as version 2 files do, so that SwiftPM projects on the newer lock format get full results.

ReportLockFileConverter.ReadJson reads the version property case-insensitively and branches only on version == 2. Everything else, including 3, takes the format 1 path and looks for pins under "object". A version 3 file keeps its pins at the top level, so nothing is found. The status still comes out as full results, but with no dependencies, which hides the gap. The existing test even asserts that empty outcome.

The smallest fix is to let version 3 share the version 2 branch and build a ReportLockFileV2 from the top-level pins. I am not adding a separate type, because the layout we read is the same. Unknown or missing versions should keep falling back to format 1, so I am not turning the check into "2 or higher". I also need to update the doc comment. The test should be renamed and should assert that the v3 file yields acme:Util with full results, while the unreadable file still gives partial results and a message naming Package.resolved.